During EMLID receiver discovery, one mDNS announcement with no IPv4 address aborts the whole search. No further receivers are found. Such announcements should be ignored, and the search should keep collecting the receivers that do announce an IPv4 address.

Inside the lock, the announcement handler filters `e.Announcement.Addresses` for `AddressFamily.InterNetwork` and calls `ToString()` directly on the result of `FirstOrDefault()`. An announcement with only IPv6 addresses, or none at all, gives null there, and the call throws a NullReferenceException. The comment says that exception reaches an outer catch and ends the whole search. One odd device on the network therefore hides every receiver that would have been found after it.

I'll store the first IPv4 address in a local and return early when it is null, so the handler skips that announcement before an `EmlidAntenne` is built. Wrapping the handler in its own try/catch would also stop the crash. But it would hide unrelated faults, and a null check states the actual condition. Returning from inside the `lock` block is fine, because the lock is still released. I'll update the comment to say such announcements are skipped. A test should feed an announcement without an IPv4 address among valid ones, then check that the valid receivers are still collected and the skipped one adds no entry.